The visible signature seal's layout table has its width hardcoded as 150 points, both in the total width and in the text column's width. That width should follow the configured seal width, so resizing the seal keeps the QR and text layout consistent instead of drifting apart from the rest of the stamp.

In SignatureService the stamp is a two-column table: one column holds the QR image (QrSide + 4f wide), the other holds the "Firmado con EasyKey" text. The text column is computed as 150f - QrSide - 8f, and SetWidth also uses 150f. So the layout assumes a 150-point seal no matter what width the signature appearance actually uses. If the seal size changes anywhere else, this table will overflow or leave empty space. I'll use the existing SealWidthPt value in both places, the second column width and SetWidth, so there is one source of truth. I still need to confirm that SealWidthPt is defined in this class and is in points.

The edge case is a small SealWidthPt. When it is at most QrSide + 8f, the text column becomes zero or negative. A test should render the seal at a couple of widths. It should check that the table width equals SealWidthPt and that the text column stays positive.